The GPU benchmark component leaks device memory when a run fails partway through. It allocates a device buffer for each test array size, then runs a reduction for every thread/block pairing. If something throws, for example when the Blocks list is shorter than the Threads list or a reduction call fails, the buffer is never freed. Repeated solves in a Grasshopper session can then slowly exhaust GPU memory. The device buffer should always be released, whether or not the timing loop completes.

Right now each iteration of the outer loop creates a CudaDeviceVariable sized to hVec and copies the host data into it. It logs the iteration and array size, then loops over threads, calling CoreGPU.ReductionGPU with threads[j] and blocks[j], synchronizing the context and recording the elapsed time. The buffer is disposed only at the end, after the stopwatch is stopped and reset. Any exception on the way skips that Dispose: from CopyToDevice, from the reduction, from Synchronize, or from indexing blocks[j] when Blocks is shorter than Threads, which the existing comment already warns about. The native allocation is then stranded until the finalizer runs, if it ever does.

The narrowest fix is to wrap everything after the allocation in try/finally and move dVec.Dispose() into the finally block. I'm choosing this over checking that the blocks and threads counts match up front. A length check would only cover one failure path, and a CUDA error inside the reduction would still leak. I'm not using a using block, because I want to keep the existing layout and the stopwatch handling unchanged. Timing, logging and results stay exactly as they are, just indented. I'll update the pairing comment so it says the buffer is freed either way.

Exceptions still propagate, so a bad Blocks list still fails the solve. It just no longer leaks. A test should give Blocks fewer entries than Threads, confirm the solve reports an error, and check that device free memory returns to its starting level after repeated attempts.